The CSV wizard's printed summary now uses point-sized fonts, and the totals get a page of their own ahead of the employee list. The existing test still prints a single page and expects nothing more, so it no longer matches. It should run the whole document and confirm it comes to exactly two pages, totals then employees.

Right now the test calls printDocument1_BeginPrint and then printDocument1_PrintPage exactly once. It asserts that HasMorePages is false, so it assumes the whole summary fits on one page. The print handlers are moving their label, value and title fonts from GraphicsUnit.Display to GraphicsUnit.Point. With the larger text, and with the totals probably placed on their own first page, the first PrintPage call now asks for another page. The single-call assertion would fail. Worse, it would never print the employee page at all.

I'll drive the document the way the print controller does. I'll create a new PrintPageEventArgs each time, call PrintPage, count the page, and keep going while HasMorePages is set. The new args each time matter because HasMorePages is a per-page output. The loop stops at five pages. That way a handler that never clears HasMorePages makes the test fail instead of hang. Then I'll assert the count is exactly 2. That pins down the layout the comment describes: the totals page, then one page of up to 20 employees. The control-total checks on the parsing-page text boxes stay as they are.